The mapping methods on the ReportOut bridge class (MapFromSource, MapToSource and MapToEmptySource) are indented inconsistently. Statements, comments and braces sit at several unrelated depths, and there is trailing whitespace after the final return. This makes the block structure hard to follow and hides which statements belong to which null check. It also makes any later review of real changes noisy. The methods should use the same four-space nesting as the rest of the class, with every comment aligned to the statement it describes. Nothing about how the mapping behaves should change.

Right now MapFromSource copies scalar members from a dynamic source and rebuilds each wrapper (CurrentSessionIssuerTotals, IssuerTotals, Lines, PreviousSessionIssuerTotals, Transactions) when the matching source array is non-null. MapToSource creates a new Service.ReportOut, sizes each array through reflection with Array.CreateInstance, and fills it from each wrapped element's MapToSource. MapToEmptySource does the same against a caller-supplied target. The logic is coherent, but the layout is not. Lines inside one method sit at 12, 16, 24 and 32 spaces with no relation to nesting. In MapToSource the whole body floats at a mix of depths, and the inner loop bodies drift even further right. It is unclear how the file ended up this way. The effect is that the `if (source == null)` guard, the early return and the blocks that follow look as if they nest differently than they do.

The need is purely readability. These methods carry comments that describe behaviour worth preserving. Examples are the note that a null source is logged and ignored, that a null array keeps the old wrapper while an empty one replaces it, that GetProperty by name throws if a property is renamed, and that nothing is staged, so a throw part-way leaves earlier members overwritten. When those comments are misaligned, they are easy to misattribute to the wrong statement.

I plan to reindent only: method bodies at 12 spaces, block contents at 16, loop bodies at 20, and each comment at the depth of the statement it precedes. The trailing spaces after `return sourceobject;` go too. The repeated create-then-fill blocks in MapToSource and MapToEmptySource clearly invite a shared helper that takes a property name. I am deliberately not doing that here. A helper would change how the reflection and the dynamic indexer assignments are resolved, and that deserves its own review. Mixing it into a whitespace pass would bury a behavioural change inside a cosmetic one. The same goes for the long/int mismatch noted on the previous-session members. I leave it exactly as it is and only realign its comment.

I need to be careful that no token moves across a brace. In MapToSource the opening and closing braces of each `if` and `for` are themselves misplaced. I have to match them by pairing, not by their current column, so the reindented shape reflects the real nesting. Comments that currently sit between the `for` line and the element assignment must stay inside the loop. Those above an `if` must stay above it. The MapToEmptySource hunks touch only the `if` lines and the final Transactions comment, so the surrounding lines there keep their current indentation.

Nothing else in the project needs to change. The method signatures, the Logging.Instance.Error message text and the property name strings passed to GetProperty remain byte-for-byte identical. Callers, and any code that binds to these members by name, are therefore unaffected.

For verification, a whitespace-insensitive comparison of the method bodies should come out empty, and the project should compile without new warnings. If there are round-trip tests for ReportOut, they should still pass. If there are none, a useful one would populate each wrapper with a couple of elements, call MapToSource, feed the result back through MapFromSource, and check the scalar totals and element order. It should also cover a null Transactions wrapper leaving the target's existing array untouched in MapToEmptySource.